The attendance app's calls to the proxy service check for success using status names that vary from screen to screen: some use SUCCEED, others Success. The shared result status now uses a single success value, so these checks need to agree on it. Otherwise the app fails to build, or a successful call is treated as a failure and nothing gets logged.

Today AddAttendanceLogWorker compares res.Status against ProxyResultStatusType.SUCCEED in both paths: after CheckFelicaAndInsertAttendance and after CheckUserExistanceAndInsertIf. Other windows compare against Success for the same kind of check. The status type probably now settles on OK as its one success member. If so, every one of these comparisons has to move to OK, in this worker and in the user-list, group-token, Felica-link, Felica-delete and user-info screens. I'm not adding a helper such as IsSuccess. A direct comparison with OK matches how the rest of the code reads and keeps the change mechanical. Any other caller that still names SUCCEED or Success needs a look too.

While I'm in this worker, I'm also defining a public result enum with values Unknown, Success, NotRegisteredFelica, UserNotFound and Failed. That gives callers one vocabulary for the Felica and manual outcomes, including a found-false result on an otherwise successful call. Tests should pin down three things. A reply with status OK and FoundFelicaID false logs nothing. A reply with OK and FoundUser true proceeds. Any non-OK status lands on the failure branch.